This form in the client's common business area has three robustness problems. It can fill in material details that belong to a different waybill from the one currently in the waybill box. Validation crashes when the second-level customer feedback date is empty or malformed. The contract-code dialog is never released after it closes. The form should only use material info matching the current waybill, tolerate a bad date, and release the dialog.

When the material list is searched, the code keeps the last matching item in materialInfo and only bails out if it is null. That means a stale or mismatched record can be applied while txtWaybillNo holds a different number, probably after the user has edited the box while a lookup was in flight. I'll also return early when materialInfo.waybillno differs from txtWaybillNo.Text. In validation, when cmbBigProblem is "21", Convert.ToDateTime on dtContractCustom.Text throws on empty or unparseable text. I'll switch to DateTime.TryParse and only reject the input when parsing succeeds and the time is later than CoreTime.SystemTime. An unparseable value therefore skips this check. Whether another rule should require the field still needs a look.

The form loaded by reflection from CRM.Client.ContractCode.dll is shown modally, and a modal form isn't disposed on close. I'll keep the DialogResult, dispose s, then branch on the stored result. The `as FrmBase` cast can still yield null. That is out of scope here, though it is worth a check. Tests should cover a waybill mismatch leaving fields untouched, empty and future dates under problem "21", and the dialog being disposed after OK and after Cancel.